When an update lists a Windows service that is not running or not installed on the machine, the actualizer fails during the restart phase with a KeyNotFoundException. The files are already rewritten by then, but the services are left down. Services that were not running, or are unknown, should simply be skipped on restart so that the update completes and the running services come back up.

findServiceDependencies fills the dictionary only for services whose ListToStop is non-empty. A service that was stopped, or is not present at all, therefore gets no entry. possibleStartServices walks definition.Services in reverse order and reads dependencies[si] for every listed service, so such a service throws. That happens after the file rewrite, partway through restarting, and it aborts the restart of the remaining services. Adding an entry with empty lists for every service in findServiceDependencies would also work. But the missing entry already carries the meaning "nothing was running, nothing to restart", and the start loop is where that meaning belongs. So I use TryGetValue and continue when the entry is absent. This also keeps us from ever starting a service the machine did not have running before the update. The comments at the collection call and on findServiceDependencies still describe the crash, so they need rewording to state the new contract.

A test should run an update whose Services list includes a stopped or unknown service next to a running one. It should check that no exception is raised, that the running service and its dependents are started again in reverse order, and that the skipped service stays stopped.